Installers misbehave when their initialization overlaps with other events. If a MonoInstaller set to initialize on Start is destroyed while its container is still being built, the run is reported as a failed initialization instead of ending quietly as a cancellation. Separately, a second InitializeAsync call on an installer that is still waiting for its fallback does not seem to be rejected reliably, and can build a second container. Destroying a scene mid-load and repeated initialization calls are both normal, so both cases need to behave predictably and be covered by tests.

In MonoInstaller the start-time path creates _cts, awaits two steps that do not receive the token, and then passes _cts.Token to OnInitializedAsync. OnDestroy cancels and disposes that source. If the object is destroyed during those first two awaits, reading _cts.Token afterwards probably throws ObjectDisposedException. That exception is not an OperationCanceledException, so it skips the quiet catch and probably ends up logged as "initialization failed". The fix is to read the token into a local right after creating the source. A token read before disposal still reports cancellation, so OnInitializedAsync sees a cancelled token and throws the expected exception. I prefer this to null-checking or skipping disposal in OnDestroy because it keeps the existing lifecycle intact.

To pin this down, TestMonoInstaller's OnInitializedAsync sets Ran and then calls ct.ThrowIfCancellationRequested(). A SlowMonoInstaller that also binds Slow keeps the build running long enough for the destroy to land in the middle, probably. The test turns on _initializeOnStart through reflection, runs a frame, destroys the object, and waits until Ran is set. Reaching Ran shows OnInitializedAsync was actually called. The captured log must not contain "initialization failed".

For the fallback case, the double-initialization guard probably only takes effect after the fallback wait, so a second call made during that wait gets through. I still need to check and fix the guard in the installer base. The test binds Tracked through a counting FromMethod factory and calls InitializeAsync again while the scene waits for rootInstaller. It expects "Double installer initialization" in the log and, after both finish, a factory count of exactly one, which proves no second container was built. The existing check that the Consumer's Service comes from rootInstaller still has to pass.